The letter-case switching in LetterSelect is cluttered. Each loop that converts the letter labels to lower or upper case first copies the label text, or the letter name from XMLParser.XMLInst.lstLetterInfo, into a throwaway local string and then assigns its converted form back. The same pattern repeats in every branch, which makes these loops longer and noisier than they need to be. I want the code tidied so each conversion reads as a single assignment. Toggling case, and rebuilding labels from the parsed letter names, must behave exactly as it does now.

In LetterSelect, the case toggles walk the children of LetterContainer. For each child that has a Text component, they set that component's text to a lower- or upper-cased string. In four places the source is the Text's current text. In two places it is XMLParser.XMLInst.lstLetterInfo[i].Name. Every one of these loops first stores the source in a local named txt and then assigns txt.ToLower() or txt.ToUpper(). That local is read once and never again, so it adds a line and a name without carrying any meaning.

My plan is to drop the temporary and call ToLower or ToUpper directly on the source expression in the assignment. This keeps the order of evaluation the same: the source string is read first, then converted, then written back to the same Text. So self-assignment of the current text stays well defined. I am not going further, for example by caching GetComponent<Text>() in a local or pulling the six near-identical loops into one shared helper. Both would be reasonable, but they change the structure rather than only removing noise. I want this step to stay obviously behaviour-preserving. GetComponent is already called several times per iteration now, and that cost is no different after the change.

Edge cases are the same before and after. If a lstLetterInfo entry has a null Name, the code throws when it calls ToLower or ToUpper on it, just as it does today. If the index runs past the list, the indexer fails the same way in both forms. Children without a Text component are still skipped by the existing null check. The letterCase field is still set after the loops exactly as before. The string conversions themselves are unchanged, so any culture-sensitive casing behaves identically.

The same inlining fits the line-drawing script. There, a GameObject is instantiated from Resources.Load("Letter") into a local L that is passed straight to addLineRender, and I'll fold that into the call in the same pass. A test, or a quick check in the editor, should confirm a few things. Switching to lower case and back to upper case gives the same label texts as before. The branches that rebuild labels from lstLetterInfo still show the parsed names in the chosen case. The letterCase state ends up correct after each toggle.